The font object in the PDF library exposes a public field for the CJK ordering it has settled on, but the field is misspelled as "CurrebtOrdering". The typo shows up in IntelliSense, in the explanatory comment, and at every place that reads or assigns the ordering, including the linked-font setup. It makes the API look careless and hard to search for. Please rename it so it reads "CurrentOrdering". Every current use should keep working with exactly the same behavior. This is a spelling fix only, with no change to which CMap or ordering a font ends up with.

The font object carries a public member, declared in the Member region as an OrderingType. It records which Adobe CJK ordering a font uses. When the font is not embedded, the commit path tests that value bit by bit in the order Japan1, GB1, CNS1, Korea1. The first bit that matches picks the predefined UCS2-H encoding, and the value is narrowed to that single ordering. The same value then feeds m_CIDFontType2.SetOrdering through its ToString(). It is also passed to m_CIDFontType2.Commit, except for embedded fonts, which use zero (Identity) instead.

The member's name is misspelled, and the typo has spread into the comment that explains the narrowing. The fix is to rename the field to CurrentOrdering. Because it is a public field, every reference has to move with it.

Inside this file, the references are the declaration, the four ordering checks with their four assignments, the comment, the SetOrdering call and the Commit call. There are also three places that work on other FontObject instances through the same name. The first is the per-character font selection, which tests f.CurrebtOrdering == 0 before refusing a substitute ordering or assigning an ASCII one. The second is the assignment to f.CurrebtOrdering = tmpType at the end of that block. The third is the linked-font loop, which sets f.CurrebtOrdering = ordering on a freshly fetched embedded font. Those are cross-instance accesses, so the compiler will flag any I miss in this file. I believe nothing else in the project touches this field, but a solution-wide search for "CurrebtOrdering" is still worth doing before I call it done.

I considered keeping the old name as an obsolete alias so outside callers don't break. A field can't be aliased directly, though. I would have to turn it into a property pair, and that changes the member's kind and how it binds for external assemblies anyway. Given that, a clean rename is simpler. It also keeps the field a plain field, so the bitwise tests and assignments behave exactly as before.

The edge cases are about making sure behavior stays the same. The zero check in font selection must still mean "ordering not yet set". The ToString() passed to SetOrdering depends only on the enum value, not on the field name, so the ordering string written into the PDF is unchanged. The Commit call must still use OrderingType 0 when m_Embed is set. I'll leave the surrounding mixed tab and space indentation alone so the change stays a pure rename.

For verification, the project just needs to build, and there should be no remaining occurrence of the old spelling anywhere. I would then do a small regression check. Render a non-embedded font whose ordering has several bits set, Japan1 and GB1 together, and confirm it still gets /UniJIS-UCS2-H with the ordering narrowed to Japan1. Render an embedded font and confirm it still gets Identity. Comparing the generated PDF font dictionaries against output from the current build should show them identical.